On Mono, after a message box closes (for example the one F9 shows in Observaciones on the Ajustes screen), no window has the focus. Typed keys go nowhere, and clicks give focus to only a few controls. Focus should return to where it was, as it does on Windows.

The main MDI window sets up the request-status panel and cleans up its connection, but it does nothing when a modal window closes. A message box disables the open windows while it is up and enables them again as it closes. On Windows the window manager then activates this window and focus goes back to the active control. Under Mono with no window manager, nothing activates it, so focus is left nowhere. I could fix this at each MessageBox call site, but there are many of them across the screens. The point where the windows are enabled again is shared by all of them, so I'll override OnEnabledChanged on the main form.

When Enabled becomes true and the handle exists, I BeginInvoke so the box can finish closing first. Then I focus ActiveMdiChild.ActiveControl. I only do this if no open form already ContainsFocus, so I don't steal focus from a form the user or code has since moved to. A null child or null control means I do nothing. A test should open Ajustes, focus txtObservaciones, press F9, and check the exact box text. Then it should type "Revisado" and check that it lands in Observaciones.